The village scene that the headless host builds has no slide game for row 24. The only way to test it is to hand-assemble a ferry, arrows, a target and a rock inside the test, then push a script order directly. We want the scene itself to contain a working slide game and a "Start" waypoint nearby. Then a test can drive it the way a player would: warp to the waypoint through the console and interact with FerryStart.

The scene builder for the village currently configures the zoom keys and places "testobject", and there it stops. "Ferry", "24", "Target", "Rock" and "Start" get no setup, so SlideGameMain and SlideGameInterface are never attached. The existing slide test fills that gap by creating fresh GameObjects, toggling them active, and calling startMiniGame(24) through ScriptInterpreter. That skips the real path through the FerryStart interaction (row 25) and the console.

I'll add a separate builder for the slide game, called from the village setup. It puts SlideGameMain on the scene's Ferry at (50,0,0) and wires player and the four arrows from the ferry's children, and it attaches the interface to "24". It adds box colliders to Target, at (50,0,10) with size (3,3,1), and to Rock, at (45,0,0). These are the same values the current test uses, so the movement outcome should stay the same. I'll also move "Start" to (3,0,3) so that "wp Start" lands the player at a known spot. The test then finds the Ferry's component, presses F12, types "wp Start", checks that the player is at Start's position, interacts with FerryStart, and asserts that the forward and left arrows appear. Probably the ferry's children already exist under those names in the prefab, but that still needs a look.